On Mono, SOAP steps misbehave when the configuration comes from a WSDL. The endpoint a user picks on the Endpoints tab is stored under the WSDL port name. Mono's metadata importer names the imported endpoints differently, so a step tied to the second port of a WSDL with two ports is not matched to that port's address. Mono also sends every request with the wildcard Action "*" and ignores the soapAction the WSDL declares. Services that dispatch on SOAPAction then reject or misroute the call. On Mono, endpoint names and request actions should match what .NET produces.

After the importer has run, the runtime keeps the contracts, _bindings and _endpoints exactly as the importer returned them. On .NET that is fine. Mono's importer names each endpoint "<binding>_<portType>", though, where .NET uses the port name, and it leaves the request message's Action as "*". The saved configuration refers to the endpoint by port name, for example "CustomersSoapB", so lookups by name go wrong on Mono. The outgoing SOAPAction header is also wrong there.

My plan is a fix-up pass that runs only when RunsOnMono is true, right after the imports. For naming, I walk every Service and Port in importer.WsdlDocuments. For each port I read its SoapAddressBinding, then find endpoints whose binding name and namespace match port.Binding and whose address URI equals the port's location, and rename them to port.Name. Binding alone is not enough: two ports can share a binding and differ only in address. Ports with no SOAP address are skipped. Endpoints are not rebuilt from the WSDL. I want to keep everything else the importer produced and fix only what differs.

For actions, I match each WSDL binding to the contract whose Name and Namespace equal binding.Type. For each OperationBinding I find the operation by name and take its SoapOperationBinding. If the SoapAction is non-empty, I set it on Messages[0], the request. MessageDescription.Action has no setter, so I write Mono's private "action" field by reflection. That is brittle against Mono changes, but it is confined to the Mono path. An empty soapAction leaves "*" alone, and replies are not touched. The namespace needs imports for System.Web.Services.Description and reflection, probably already present.

Tests should pin down two things. First, every call of a normal AddCustomer run carries SOAPAction "urn:local-services:customers/AddCustomer", quoted, once per record. Second, with a WSDL holding two ports on separate bindings, a step configured on "CustomersSoapB" calls the "?port=B" address. That needs the test store to accept a WSDL file and an endpoint selection, so its AddSoapConfiguration and the SoapStep helper gain those options.